Importing legacy ladder XML projects has three problems. A rung with no text or no contacts crashes the import. Contact comments from the old file do not reach the converted contacts. Timer/counter entries go into the address database with an accumulator-style attribute, so they don't line up with how TC addresses are now keyed. Old projects should import cleanly with their comments kept.

Right now the rung conversion copies oldRung.Text straight across and iterates oldRung.Contacts with foreach. The XML serializer leaves an array null when the file has no such items, so a rung without text ends up with a null Text. A rung without contacts throws in the loop. I'll default both to an empty array with the null-coalescing operator instead of adding explicit null checks. That keeps the object initializer intact and gives downstream code a non-null array it can rely on. ConvertContact also never copies Comment, even though the legacy project file keeps comments on the contacts rather than in an address database, so I'll carry oldContact.Comment over onto the new Contact.

For timer/counter contacts, the AddressDB entry is built with FileAttribute.RA. The address database now tracks plain TC alongside TC_PR and TC_AC, and the comment doc says TC-family comments are stored under TC. The entry should therefore be an attribute-less TC address, FileAttribute.None. I'm leaving the 0-based byte-truncated index alone, since the comment explicitly documents it. Tests should cover: a rung with no text and no contacts converts to empty arrays; a contact's comment survives conversion; and a TC contact registers a TC address with attribute None carrying the comment. Elsewhere, interlock channels move to XLK/None in the same spirit.